The communication service class that builds DIME attachments and handles sign-in has picked up clutter that makes it harder to read and maintain. There are fully qualified type names where the short name already resolves, redundant casts, a try/catch that only rethrows, and an out variable given a value it never needs. I want this code tidied so it reads cleanly and matches the style of the rest of the file. Behaviour must stay exactly the same: the same attachments are created and added, the same exceptions reach callers, and sign-in and password change work as they do today.

The current code does what it should, but it is noisy. The two attachment-building methods write `System.IO.MemoryStream` in full. `CreateDIMEAttachemntForBatchFile` casts `checksumblock.Data.Length` and `sourceBlock.Data.Length` to int when the length of a byte array already is one. Around `atts.Add(fileAttachmentChecksum)` it wraps a try with a bare catch that only does `throw;`. The `TrySignIn` overload declares its last parameter as `DalnoVan.Diagnostics.Interfaces.DiagnosticsService`, while the overload just above already calls `DiagnosticsService.GetDiagnosticsService()` unqualified. In the password change path, `System.Exception exception = null;` is assigned before being passed as `out`, which the compiler never needs.

Each of these is a pure readability fix. A bare `throw;` inside a catch-all preserves the original exception and stack, so dropping the wrapper changes nothing for callers: a failure in `atts.Add` still propagates unchanged. Removing the int casts is safe for the same reason, since the value is already int. An `out` argument is always assigned by the callee before it returns, so leaving `exception` uninitialised is fine and says more honestly that its starting value is irrelevant. I keep each statement in place instead of restructuring the methods, because the goal is less noise, not new behaviour.

The shortened names only compile if the right namespaces are imported. `MemoryStream` needs a `using System.IO` directive, and I still need to confirm it is at the top of the file, adding it there if not. For `DiagnosticsService`, the existing unqualified call suggests the name resolves. I still have to check that it binds to the same `DalnoVan.Diagnostics.Interfaces` type and that no other imported namespace makes it ambiguous. Otherwise the overload signature would silently change or fail to compile. `Exception` needs `System`, which the file almost certainly imports. No other file should need edits.

Since this is a refactor, tests should pin down that nothing observable moves. For the batch-file method, that means the checksum and source attachments are still added with the same hashed ids and the ".cs" and ".src" types, and an exception thrown by the collection's `Add` still reaches the caller. For password change, a successful change followed by a successful re-sign-in should still report success.